The grids built on SnapshotGridView let the user type into their text cells. In the catalogue, a second click on the selected path cell opens a text editor, so paths and similar values look editable when they are not meant to be. Users should be able to toggle only the check-box cells in these grids, such as the schedule flags. Text cells should stay read-only, and a test should show both behaviours.

Today the shared column-adding code in the grid base sets each column's SortMode to NotSortable and adds it. It leaves ReadOnly untouched, so every text box column can be edited. That is why a second click on a selected path cell in main.storageGrid opens an editor. I can make text box columns read-only in that one place, after Columns.Add, and leave check-box columns writable. This fixes every grid at once, instead of each control marking its own columns. It goes by column type rather than by listing editable columns, because "only check boxes are editable" is the rule everywhere. Setting ReadOnly on the column should also cover rows added later, but I still need to check whether any grid sets cell-level ReadOnly or adds columns some other way.

The existing dialog test, FolderRulesAreKeptOnCancelAndStoredOnOk, writes grid[grid.FirstFlagColumn, 0].Value directly. That would still succeed on a read-only cell, so it pins nothing down. I'll change it to act like the user: make that cell current, call BeginEdit(false), and set the value only if an editor opens. If the flag column ever became read-only, the rule would not be enabled and the later assertion on rule.enabled would fail. I'll also assert that BeginEdit(false) on the catalogue's storageGrid returns false, which covers the text-cell side. The test gets a name and summary that say this.